BigNumberFormatter.Format shows too much precision once rounding carries a value over a boundary. 9999 comes out as "10.00K", 99999 as "100.0K" and 999999 as "1000K". That breaks the compact three-significant-digit look of HUD counters. Rounded results should read "10.0K", "100K" and "1.00M".

Today Format picks its unit and its number of decimals from the value before rounding. 9999 is below 10K, so it gets two decimals, and rounding it yields "10.00K", which is four significant digits. 999999 stays in the K unit and prints "1000K" when it should move up to M. The fix is to decide decimals and suffix from the rounded value. If rounding reaches the next threshold (10, 100, or 1000 of the unit), the format should drop a decimal or move to the next suffix. Keeping three significant digits is a simpler rule than special-casing particular values.

Cases that must not shift are 999 staying "999", "1.23K", "2.50B", negatives such as "-12.3M", and FormatExact. The unit test should pin those three carry boundaries. A UI test reads the SP counter and currently expects "100.0K" for 99,975. It has to expect "100K", and it should also assert the raw points value so the display check is grounded.